In the in-game edit menu, the edit button's action id is a bare number. The same number appears where the button is built and where callFunction dispatches on it. A reader has to match the two by hand, and a change to one can silently break the other. The id should have a readable name, in line with the other menus.

MenuEditInGame builds editButton with a GenericButtonActioner whose function index is the literal 1. callFunction casts the actioner and checks functionIndex == 1 before calling MidGame.staticMidGame.LevelBeat(). The only thing tying the button to its handler is that both places agree on a magic number. Other menus are moving the same way: the difficulty, station transition, how-to-play and challenge progress menus are swapping literals for named ids. I'll give this menu a class-level EDIT_BUTTON constant with the value 1 and use it in both places.

I'm keeping the value at 1 rather than renumbering. Something else might still compare against the raw id, and I should check that before relying on it. The constant has to be a compile-time const so it stays usable in a switch if the handler grows. Behaviour should not change. A test should confirm that activating the edit button still reaches LevelBeat, and that any other function index still does nothing.